In the GPX editor, a tree node has no readable text form, so the tree and the tests cannot describe a node. Each node should show as its name, indented by its depth, and marked when it is deleted or selected. Its expanded state should also be readable, not only settable.

Right now IsExpanded on TreeViewItemBase has only a setter. It returns early when the value is unchanged and otherwise stores it in isExpanded. Nothing outside the class can ask whether a node is open, which matters for the tests that drive the editor. Exposing the backing field through a getter fixes that. The setter keeps its behaviour.

The node also falls back to the default ToString. I want it to render the way the editor's tree shows it. I count the depth by walking Parent until it is null and indent two spaces per level. Then come the name, " (deleted)" when IsDeleted, and " *" when IsSelected. The root has no parent, so it gets no indent. A null name probably just concatenates as empty. This keeps tree dumps readable in tests, alongside the similar point ToString elsewhere. A test should check the indent for nested route, track and segment nodes, and the deleted and selected markers.